Several generated table classes in the FenteLor namespace, ranpi among them, assign the legacy key and build their table definitions through a throwaway local variable that is used once. This adds noise across many near-identical files. They should assign and return directly, with no change in behaviour.

In ranpi, the key-generation branch calls KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.RanPiNum), stores the result in a local long, and then copies it into this.ranpi num. The table-definition method builds a TableDefinition for "ranpi" on DbSpace.DRANEREL_FIXED_DATA_SB in a local named result and returns that local. Neither local does anything else. The same pattern repeats in the sibling classes under names like maxKey, k, tableDef and t. I am folding each one into a direct assignment or a direct return. The calls keep the same arguments and the same order, so the generated key and the returned definition do not change.

I keep the existing comments. That includes the note that LegacyKeys.RanPiNum must be written with its unusual casing exactly as it stands, so I do not touch that identifier. The surrounding guard conditions also stay as they are. The other table classes need the same treatment. Existing tests that check generated keys and table definitions should pass unchanged. At most, a test could confirm that the ranpi definition still reports its name, DbSpace and indexes.